A few string formatting calls here do no real formatting. The invalid-references error message passes int.MaxValue to a template that has no placeholder, and the cancellation status text goes through string.Format with no arguments. This is misleading and draws analyzer warnings. It should be cleaned up so that the text users see stays exactly the same.

ERROR_INVALID_REFERENCES_TEXT is built with string.Format and int.MaxValue, apparently copied from ERROR_TOO_MANY_COMBINATIONS_TEXT just above it. That one really uses {0:N0}, but this template has no braces, so the argument is ignored. The cancellation handler also sets tsslGeneratedIn.Text through string.Format("Generation cancelled.") with nothing to insert. Both produce the same strings as plain literals. The extra calls only suggest formatting that isn't there, and an unused argument invites someone to add a mismatched placeholder later. I'm switching them to plain string literals rather than adding a placeholder, because the messages need no value in them.

The check that matters is that neither literal contains a brace. If one did, string.Format would have treated it differently, and it doesn't here. The too-many-combinations message keeps its formatting. In a related cleanup elsewhere, the unused local i2 goes away. A test only needs to confirm that the displayed texts are unchanged.